The updater code is hard to follow. In the download, backup and merge-and-write routines, locals have names like Data1, Data, noWriteDataBlock and success. Some shadow the class's own Data property, and some say the opposite of what the variable does: the retry loop runs while "success" is true. The wait routine that reports remaining time divides by a hard-coded 1000 instead of using the updater's configured logging interval. I want clearer names and no hidden magic numbers, with the same behaviour as today, so the next person can change this code safely.

In this file the wait loop builds its status with remainingTimeout / 1000, so the countdown shown to the user assumes one tick per second. The class already has a logging interval that drives how often the dot is logged. Elsewhere the flash RAM monitor passes a literal 1000 to the base constructor, and another updater divides by 1000.0. These are three spellings of one idea. I want all of them to use logInterval, so the status countdown always matches the real polling period. If logInterval is 1000 today, nothing observable changes. I still need to check the types: the old code here divides by the integer literal 1000, the sibling divides by 1000.0, and whether the new division rounds or truncates depends on the types of remainingTimeout and logInterval.

The merge routine deep-copies DownloadedData and then overlays the new items onto it. It calls that copy Data1, which says nothing. I'm naming it mergedData because that is what it becomes once blank blocks are inserted and the bytes are overlaid. The block it hands to DriverWrite is called noWriteDataBlock even though it is written straight away, so it becomes dataBlock. The walking index, the insert-when-missing rule and the sorted-address assumption in the comments all stay as they are. This is a rename only, so the merge logic does not change.

The power-delay retry loop uses a flag named success that starts true, keeps the loop alive, and is set to false when the attempt goes through. That reads backwards. goOn matches what the flag actually controls, and another updater with the same loop gets the same name. I'm not touching the counter or the catch of DUAPowerDelayException.

In DownloadData and BackupData the local list is named Data, which shadows this.Data. That is why BackupData has to write this.Data.AddressesToBeDownloaded. Renaming the locals to downloadedBlocks and backupBlocks removes the shadowing, so "Data" again means the parsed input everywhere. Both methods also cast memory_element.address + i to uint before calling sb.getValue. The loop index i is UInt32, and the address is probably UInt32 as well, so the sum is already uint and the cast is noise. I should confirm the field's type before dropping the cast. If it were a narrower unsigned type, the sum would still promote to uint, but a signed one would promote the sum to long, so I want to be sure.

The sibling files get the same treatment. Names like b1, temp1, b, var_Check and temp become downloaded, values, intendedValue and isAnswered. The flash monitor's literal 10-second power-on hold moves behind a named delay, and a couple of two-step result temporaries around DriverSetupCommunication and ProtocolInit collapse into direct returns and comparisons. Wherever a named value replaces a literal, I have to check that its definition holds the same number. That is 1000 for the interval and 10 for the enforce delay, or the timing behaviour quietly shifts.

Since the intent is no behaviour change, the tests should pin existing behaviour. First, the initial UpdaterStatus count for a known timeout under the configured interval. Second, a merge case where a downloaded item falls in a missing block, so a blank block is inserted and overlaid at the right offset, plus one where it lands inside an existing block. Third, DownloadData and BackupData producing the same address-to-bytes lists as before. Fourth, the power-delay retry still exiting after a successful enforce.